When the device connects, the "Read Device Configuration?" question can leave the application frozen, especially after reconnecting while the log is scrolling. The question should appear without hanging the window, so that repeated open/connect/close cycles stay responsive and the read-config button and tabs keep working.

Right now the handler that parses the device's product ID line re-enables button_ReadConfig through BeginInvoke. Then it calls MessageBox.Show directly on the serial event thread. The comment treats this as intended: the handler blocks until the user answers, so no further lines are read. The trouble is that a message box owned by a non-UI thread runs its own message loop beside the form's. If the UI thread is busy, for example while the log is scrolling during a later connection, the two can deadlock and the window freezes.

I'll keep the blocking behaviour but show the box on the UI thread with this.Invoke and a Func<DialogResult>. The serial handler still waits for the answer. I could use BeginInvoke instead, but that would let more lines arrive before the user answers, and the current flow depends on waiting. One risk remains. If closing the port waits on the serial thread while that thread is inside Invoke, it could still hang, so I need to check how the port close interacts with this. The test should loop open, connect and close about ten times. Each round checks the connect message, that button_ReadConfig is enabled, the LBT tab, and "Port CLOSED!".